The Amazon ads test covers only managed objects created from C#. It never checks an ad that arrives from Java, such as the ad passed to an ad listener callback, so nothing shows that such an object gets wrapped as an IAd and that calls on it reach the VM. The test should show that a Java-created Ad comes back as an IAd and that setting its timeout makes the right JNI call with the right argument. The test also contains a couple of pointless NotNull assertions on constructor results that should go.

The test InterstitialWithListenerKeyAndTargetingReachesTheVm builds an InterstitialAd with a listener, app key and targeting options, and records every JNI call. It then compares the calls against an expected signature list and checks selected arguments by index. Every object in it is created from managed code. An IAd handed over from Java has to go through the interface's invoker type, which registers "com/amazon/device/ads/Ad", checks the instance class, and resolves methods such as setTimeout "(I)V" against the runtime class. None of that is exercised.

I want to get an ad from Java the way the other test suites do. I create a Java instance with JNIEnv.StartCreateInstance("com/amazon/device/ads/Ad", "()V") and wrap it through Java.Lang.Object.GetObject<IAd> with TransferLocalRef. That has to happen before JNIEnv.ClearCalls so the construction doesn't pollute the recording. Then I set Timeout to 30 at the end. The expected list gains "Ad.setTimeout(I)V" as its final entry, non-static, and the argument check confirms that Calls[9] carries 30. Nine earlier entries come first, so index 9 is right. Rather than a separate test, I fold this into the existing B1 test and extend its comment to say that a Java ad comes back in IAdInvoker.

Assert.NotNull on a freshly constructed object can never fail, so I turn those two lines into plain constructor calls. The recorded "<init>" entries already prove they reached the VM. The test should pin the exact call order, the non-static receiver for setTimeout, and the int argument. If the wrapper resolves the wrong class or signature, the call list will differ.